The abstract base for OpenType glyph class definitions carries the name XshdElement. That name says nothing about its role, which is mapping a glyph to its class for GDEF and lookup code. Rename it to something that reads as a class definition, and update every user so the font-parsing code stays understandable and keeps building.

Today ReadClassDef dispatches on the format word at the given offset. ReadClassDefFormat1 reads a start glyph and a glyph count, and ReadClassDefFormat2 reads a range count into an UnsafeCode instance. All three are declared to return XshdElement. That abstract class has one member, AddAfterStart, which takes a ushort and returns a ushort. ShellService and UnsafeCode are the two format implementations that derive from it. The name is unclear to me, so I am renaming the base type to TClassDef. That fits the T-prefix convention used by TGdefTable and TGlyphRun.

This is a pure rename, so behaviour must not change. The base class declaration and both subclasses need updating. So does TGdefTable.LayoutEnglish, plus the fields and setters in AdoOptions and the sibling class that stores three class defs. EmitOperator's three class-def parameters and the ApplyCondition static calls in the comparer change too. I still need to check the rest of the project for any other reference, since anything left over will fail to compile. I don't plan new tests. The existing glyph-class and GDEF tests should pass unchanged, and a clean build is the main check.